SAP attribute values sometimes arrive as a number inside a string, and that value is only meaningful when it is greater than zero. Unit conversion currently treats every attribute's value the same way. Attributes need a way to request this extra handling so their values convert correctly.

Today SAPAttributeUnitInfo carries the unit information for each attribute from the SAP feature list, and ConvertValue uses it to recalculate units. It has no way to say that an attribute's value needs treatment beyond plain unit conversion. Some attributes hold a number embedded in a string that only counts when it is above zero, and those values probably get converted wrongly or passed through unchecked. I'll add a small enum with a default ST_Void and a case ST_NumberInStringGreaterZero. I prefer that over a bool flag because further special cases can be added later without changing the signature again. The zero-valued ST_Void keeps existing attributes unchanged.

SAPAttributeUnitInfo is [Serializable] and implements ISerializable, so the new field has to be written in GetObjectData. The deserialization constructor must tolerate older data that lacks the field and fall back to ST_Void. ConvertValue then needs the branch itself. Tests should cover a string with a positive number, zero, a negative number, a non-numeric string, and an old serialized object that loads as ST_Void.